In a level, the options popup opened from the pause menu offers keyboard info, gamepad info and gamepad sensitivity. These sub-popups are not yet available in the in-game HUD the way they are in the main menu. When available in a level, they need to render on the level's UI layer like the other in-game popups. The player should be able to open keyboard info from the in-game options and close everything with Escape. Play should then resume normally, with shots moving the ball. Pause-menu gamepad navigation between Options and Play should also work.

Right now MenuPopups.Info(name) and MenuPopups.GamepadSensitivity() each build one cached template and return its root as is. That fits the main menu. The level HUD, though, builds its options popups with an ingame flag, probably so they land on LevelScene.UILayer where the level's UI camera sees them. If I wire the sensitivity and info popups into LevelHud with the current builders, they sit on the default layer and probably do not show up over the level. I want an optional ingame flag that puts the root on the UI layer through SceneKit.Layer. The template key also has to change, with an "Ingame" suffix. Otherwise the cache would hand the menu version to the level, or the other way round, depending on which gets built first. The popup's own name passed to PopupRoot stays the plain one, so whatever looks it up by name still finds it. I prefer this over re-layering a shared template at the call site, which would change the main menu's copy.

LevelHud then sets popupGamepadSensitivityPrefab, popupGamepadInfoPrefab and popupKeyboardInfoPrefab from the ingame variants. It also links ButtonPlay and ButtonOptions with onLeft and onRight for gamepad navigation. The test should click ButtonKeyboard in the in-game options and check that KEYBOARDINFO is the current popup. Escape should then step back to OPTIONSTOUCH, then to PAUSE, then to NONE. A shot afterwards must move the ball, to prove no popup is left blocking input.